In getModelIdByName, the local variables that hold the result of the Modeling client's GetServerModels call are named openModels and _openModels. They hold all server models, not just open ones, and the underscore prefix breaks local naming conventions. Please rename them so a reader doesn't misread what the lookup searches. Behaviour must not change.

Right now getModelIdByName calls client.GetServerModels(out openModels) and casts the result to object[,] as _openModels. It then loops i from 0 while i is below _openModels.Length / 14. For each row it reads the name from column 9 and, on the first exact case-sensitive match, returns column 1 cast to int. The name openModels suggests a filtered set, yet the data comes from GetServerModels. The leading underscore also makes the cast array look like a field. I'll call the out variable serverModels and the 2D array serverModelRows. I'll also drop the redundant parentheses around the cast.

This is a pure rename. The exception wrapping, the checkReturnCode call, the division by 14, the column indexes and the match rule all stay exactly as they are. The heading comment still says "server open models", which matches the old naming, so it probably deserves a look as well. Other files are getting similar naming cleanups. Any existing test of the lookup, such as finding a known name or a case mismatch not matching, should pass unchanged.